In CalculateValue, a bit-index spec with no dash, such as a single "s", crashes instead of selecting that bit. Device configs need to pick single bits like flag bits, so a lone index should mean that one bit. Range specs "s-e" must keep working.

Right now the final else branch of CalculateValue splits bitindices on '-' and reads index [0] and index [1]. The null-conditional `?.` and the `??` fallback do nothing here, because Split never returns null. So a spec like "5" yields a one-element array, [1] throws, and any config that names a single bit fails. The comment above it even admits that only the "s-e" form is expected.

I'll take the start from the first element and the end from the last element of the split. With "s-e" that gives the same pair as before. With "s" both are s, so GetInteger pulls out just bit s. That is simpler than adding a separate branch for Contains('-'). I'll drop the pointless null handling and update both the comment and the summary doc to mention the single-bit form. Last() needs System.Linq, which the file probably already imports, but I should check. A spec with more than one dash isn't sensible, and I won't try to catch it. Tests should check that "3" returns only bit 3 and that "2-5" still returns the same as before.